Reserved tables do not show up correctly on the table screen. A reservation is saved against the table's ID, but the screen only marks a tile as reserved when the table's name happens to equal that ID. So real reservations stay unmarked, and the "unreserve" prompt cannot find them. The occupied check before reserving has the same mismatch and never sees a busy table. Reservations should be recognised by table ID everywhere. The user should also see the outcome message when a reservation is saved, instead of it failing or succeeding silently.

FetchTable builds one button per visible row of tblTableName. It then loads reservations with a join on Tbl.[TableName] = TR.[tableID] and marks a tile yellow with a "RES" line when the button's Text equals the reservation's tableID. The click handler, though, looks reservations up with [tableID] = TblID, which is the tile's ID. ValidateTableReservtion matches [TableName] against TblID when it reads the busy status. Names and IDs are being mixed. A reservation stored under an ID is only found when a table is literally named after its own ID, so reserved tiles normally stay plain and the occupied warning never triggers.

I want the ID to be the only key. The reservation query no longer needs the join. I can read every TR.tableID from tblTableReservation with a trivial "1=1" condition and compare it to each tile's Tag, which should carry the table ID; I need to confirm the button setup assigns it. A reservation for a hidden table simply matches no tile. Since Text is still the display name, the "RES" suffix has to be appended to item.Text rather than to the reservation value, or the tile would start showing the ID. In ValidateTableReservtion the lookup becomes [ID]= TblID without quotes, because ID is numeric. The comment about FetchTable in the click handler has to be updated to say both sides now use the same key.

One alternative is to keep comparing text and store names in tableID. I reject it: the click handler and the saving code already use IDs, and names are not guaranteed unique. An edge case to think about is a null Tag, which would make item.Tag.ToString() throw. Another is several reservation rows for one table. Before, a second match failed because the text already had the suffix. Now Tag keeps matching, so the suffix could be appended twice. The click handler only checks Contains("RES"), so it still works, but the display would look odd.

I also want the user to see what SaveSdetails reports. Its result is currently ignored on both reservation paths, so I'll show it in a MessageBox before Reload(). This relies on it returning a string, which I should verify. A test should check three things: a reservation with tableID equal to a table's ID turns that tile yellow and keeps its name; clicking it finds the reservation row; and a table with Status 1 triggers the occupied confirmation.